Player 2's joystick steering misbehaves when the stick points straight along one axis. Pushing purely left or right, or purely up or down, does not turn the character toward the stick. The movement block also fires for a sideways push even when the player is airborne or knocked down, because of how its condition groups. The wanted behaviour: turning happens whenever the stick is off-centre on either axis. The movement block should run only when the stick is off-centre, the player is on the ground, and the player is not down. That makes Player 2 turn and move consistently.

Right now the three turn-rate statements in Player2Movement each require moveJoystick.position.x != 0 AND moveJoystick.position.y != 0. Those statements use Slerp at 2 when running, 5 when walking with Atualspeed >= 1, and 9 when Atualspeed < 1. Because both axes must be non-zero, a stick held along one axis, such as (1,0) or (0,1), never triggers a turn. The block below already treats "stick centred" as x == 0 && y == 0 and snaps the rotation in that case. So the natural complement is "either axis non-zero", and the turn conditions should use an OR of the two axis checks.

The movement block below has the opposite problem, and its existing comment already says so. It reads x != 0 || y != 0 && EstaNoChao && !IsDown. Since && binds tighter than ||, any non-zero x passes regardless of ground contact or IsDown. Only the y term is guarded. The fix is to put the axis OR in parentheses so EstaNoChao and !IsDown apply to both axes. The comment describing the old precedence quirk then becomes wrong, so it goes.

I'm keeping the three separate speed-tiered statements and changing only the axis subexpression in each. Merging them into one statement with a computed rate would be tidier, but it would widen the change. The rest of each condition stays as it is: the 5.92 height limit, CanTurn, LifeP2.Respaw, IsThrowObject, and the Atualspeed split. The remaining operators around the parenthesised group are all &&, so grouping is the only precedence issue there.

Edge cases to keep in mind:
- With the stick exactly centred, the turn statements still skip, and the snap block handles rotation as before.
- Pure single-axis input now turns the player. The Atan2-based angle computed in the movement block should give a sensible heading for (1,0) and (0,1), and the comment there already gives the (1,0) case.
- A player who is airborne or IsDown with a sideways push no longer enters the movement block. Whether anything relied on that sideways movement while down needs a look.

Tests should pin down three things: single-axis input rotates the player at the right tier rate, a centred stick does not turn via these statements, and x-only input with EstaNoChao false or IsDown true does not run the movement block.